The Elgin ECF driver code is cluttered with casts that convert values to the type they already have. Examples are results of ConverteRetornoStatusEmRetornoPadrao cast to RetornoIF, configuracao cast to IEcfConfig, and configuracao.NumDecVlr cast to int. The same noise runs through the related Elgin files. It makes the status-fallback paths harder to read, and it suggests conversions that do not actually happen. The goal is to remove these casts so the code says only what it means, with no change in behaviour in any printer command path.

This file has many command methods that run a driver call and then fall back to a status check through RetornaStatus with a specific index, such as 27, 28, 29, 30 or 33. If the status code differs from the expected "no paper" value (283, 284, 285, 286 or 322), the method replaces retornoECF with ConverteRetornoStatusEmRetornoPadrao applied to the status result. Every one of those assignments carries an explicit (RetornoIF) cast, and so does the else branch near the end that converts retornoECF itself. In the item sale path, configuracao is cast to IEcfConfig before being passed to ValidaQtde and ValidaValorItem, and configuracao.NumDecVlr is cast to int before going to ValidaAcresDescItem.

None of these casts appears to do anything. retornoECF and retornoStatus are RetornoIF, and the converter is probably declared to return RetornoIF, so the cast there is an identity cast. configuracao already goes uncast into ValidaCodDescUnd and is read directly for Iat, so it is probably typed as IEcfConfig or something implicitly convertible to it. The related files show the same pattern: an (int) cast on the result of ToInt16, (int) casts on CodigoMensagemIF members compared against Codigo, and (AliquotaIF) casts on the TI01 to TI13 properties. The cause is plain accumulation of redundant conversions. I plan to strip them rather than add helpers or wrap anything, because the aim is readability with identical semantics.

The main risk in removing a cast is that it changes which overload gets picked. If ValidaQtde or ValidaValorItem has overloads that take a more specific configuration type, then dropping the IEcfConfig upcast could silently select a different method. I still need to check the declarations of those two methods for overloads before relying on this. The same goes for ValidaAcresDescItem and its int parameter. If NumDecVlr is already int, nothing changes. If it is a narrower integer type, the implicit widening gives the same value. If it is something wider, the build fails instead of misbehaving, which I can live with.

I leave the control flow untouched. The conditions stay exactly as they are, including the nested fallback from status 30 or 29 to status 33 and the comparisons against the literal codes. The existing comment in the sale path about quantity decimals also stays. It describes a whole quantity such as 3.00 replacing the validated text with "3" before the validation result is checked, and this cleanup must not alter that ordering. I mean only to remove casts, not to fix anything the comments describe.

The sibling files need the same treatment to keep the driver consistent. In one, the (int) on CodigoMensagemIF members goes away in comparisons with Codigo; those members are probably already int-valued constants, which I should confirm. In another, the (AliquotaIF) casts on the TI properties go away. In a third, the (int) on the store-number conversion goes away.

The key check is that everything compiles with no new warnings and that overload resolution is unchanged at each touched call site. Behaviourally, a test should pin down that a sale with a whole quantity, a fractional quantity and a discount still produces the same validated values. It should also pin down that each status fallback still replaces the driver result only when the status code differs from the expected code, and keeps it otherwise.